A level layout string with a doubled separator (";;") or with rows of unequal length breaks the matrix configuration: a second empty row survives and a short row makes building the schema throw. Layouts like these should load, skipping blank rows and treating missing cells as empty.

Today `Rows` splits `SetUp` on ";" and calls `rows.Remove(String.Empty)`, which drops only the first empty entry. `Remove` takes the first empty entry, the one from a ";;" in the middle, so a trailing ";" leaves a blank row behind. The schema loop then reads `Rows[row].Split(',')[column]` for every column up to `maximumElementIgnoringEmptyRows`. Any row shorter than the widest one, including that stray blank row, indexes past its end and throws. I want `RemoveAll` on empty strings so every blank row goes. I also want a bounds check that fills the missing cells with "{0:0}", which `DomainEntitySetUp` should read as `eTypeEntity.None`.

I pad rather than reject ragged rows, because a short row plainly means "nothing further on this line". A test should pin down that "{1:1};;{0:0},{1:2};" yields a 2×2 schema and that `ragged[1, 0]` is None.